The app module that hosts the management consoles is built in two shapes. One shape has the hosting features, meaning the Ad Center, Server Manager and IIS Manager views. The other shape, built with NO_HOSTING, leaves them out so the project still compiles where WPF is not available. These two source shapes drift apart and make the code hard to follow. I want one source that always includes the hosted tools and still compiles and loads on non-Windows toolchains such as Mono. On those platforms the hosted tools should simply report that they are unavailable.

Right now MmcModule wraps everything hosting-related in `#if !NO_HOSTING`. That covers the RENDAREN.App.Hosting using, the DsacCompatibility.Register call in Initialize, the DsacSession.Current?.ApplyTheme call in the palette setter, the branches in CreateView that return AdCenterView, the server-manager view and IisManagerView, and the nested adapter classes near the bottom. Dropping the symbol is the goal. But if I just delete the guards, the palette method ends up referencing DsacSession directly. The comment I plan to leave says why that matters: DsacSession holds WPF types, and Mono cannot compile a method that touches it.

So I take the guards out everywhere. The ApplyTheme call moves into a small private static ThemeAdCenter method marked NoInlining, and it is called only behind OperatingSystem.IsWindows(). That way the WPF-bearing type is only JIT-resolved inside a method that never runs off Windows. I could have used a runtime check inline, but that would still pull DsacSession into the outer method's compilation. CreateView and Initialize keep their calls unguarded. I still need to check whether DsacCompatibility.Register and the hosted views touch WPF on non-Windows, and they probably need their own platform checks. ServerManagerSession already gets one: it throws PlatformNotSupportedException with Strings.Availability_WindowsOnly before it looks for the helper exe. Removing the guards also brings WPF code into the same compilation as the App's global WinForms and Drawing usings. So the WPF hosting file needs explicit aliases for Application, Brush, Control, Panel and similar names to resolve the clashes.

Tests should pin down two things. Setting the palette on a non-Windows runtime must not throw or fail to load. Creating the ad-center view must still return the hosted AdCenterView on Windows.